Several journey tests build their bUnit rendering context by hand. Each one creates the context, sets loose JS interop, registers MudBlazor services and falls back to the server's service provider. The steps are identical every time. I want one shared way to get this context so the setup can't drift between tests and new UI tests stay short.

Right now the account-page helper in J02Accounts first sets the authentication state on the server's provider. It then does the setup by hand: it news up a BunitContext, sets JSInterop.Mode to Loose, calls AddMudServices, and adds sp as the fallback provider. J05_PatientsTests and J10_InventoryTests repeat the same four steps. I'll move them into one static factory, JobSteps.Ui(sp), that returns the configured context. J10 seems to reach it unqualified, probably through a static using, while the others call JobSteps.Ui. Once the factory exists, the MudBlazor.Services using in each test file has no use left and can go.

The account-specific part stays here. The auth-state setup runs first, as before. The extra AddSingleton of IAccountEmailService is still needed, because those pages resolve it through their own IServiceProvider, which has no fallback. The factory must return the context before anything is rendered, or that registration comes too late. I should check the factory's return type still supports await using in the callers. There is no behaviour change to test. The existing journey tests rendering Barcodes, the patient panels and the account pages should pass unchanged.